The login window wants to show ranking rows for display only, with no battle, deck-edit, replay, receive or detail actions. Today a MiniRankingListItem can only be set up through the full init that takes every callback. Display-only rows need a simple way to be initialised without spelling out a long list of null arguments.

The existing init takes a needed-BP value plus six callbacks and an optional tap action. It sets up labels such as guild_ from the message table and wires the callbacks once; the closures read rankingUser_, replayUser_ and isOwnAtk_ when tapped. A caller that only displays a row, like the login window's ranking, would have to pass 0 and a run of nulls itself, which is noisy and easy to get wrong. I am adding a parameterless overload that forwards 0 and nulls for every action, so the label setup stays shared in one place and is not copied.

The main edge case is tapping a row built this way. The closures probably invoke the callbacks without null checks, so I still need to check that a null callback is skipped and does not throw. The login window code that builds the rows also has to change to call the new overload. A test should confirm that a row set up with no actions still shows its localized labels and does nothing when tapped.